Serialize currently hides every failure. If the object can't be serialized or encrypted, or the file can't be written, the caller gets no sign of it. The target file may also already be emptied, losing its earlier contents. A failed save should reach the caller. A failure while preparing the data should leave any existing file untouched, so saved settings aren't silently wiped.

Right now Serialize opens a StreamWriter on filePath with append set to false, which truncates the file at once. Only then does it run the BinaryFormatter into a MemoryStream, Base64-encode it and encrypt it with DataProtection.Encrypt for the user store. The outer catch is empty. So a non-serializable object or an encryption error leaves an empty file behind, and nobody hears about it. I will build the serialized and encrypted string first and open the writer only once that string exists. The writer's try block then does nothing but write. I'll also put a bare throw in the catch, which keeps the original exception and its stack trace. Dropping the try entirely would work too, but the bare rethrow keeps the method's shape.

Callers that relied on the silence now need a look, because exceptions will reach them. The inner block probably still closes the writer after the write, and I should confirm that.

Tests should pin down three things. A non-serializable object throws and leaves an existing file's contents unchanged. An unwritable path throws. A normal save still produces readable output.